When the posting-date filter is built from pbst/pbet, the end-date bound and the closing parentheses are appended under separate conditions from the OR clause that follows. That makes bracket balance hard to check. The generated SQL should stay the same, but these related pieces should sit under one guard.

Right now, a valid pbet appends eDate and then " 23:59:59'" followed by "))". On Oracle nothing else comes between them. On other platforms m_sqlCloseBraces comes between them. If only pbst is valid, an else-if appends just "))". After that, a separate check on "pbst or pbet valid" appends the OR clause for a NULL tssoc210.pstm or a missing tssoc206 row. All three branches depend on the same pair of dates, but the closing "))" is scattered across them. Anyone editing one branch can easily unbalance the brackets that were probably opened earlier under that same condition.

I'll put everything inside the combined pbst-or-pbet guard. Within it, the end-of-day bound is added only when pbet is valid, and then a single "))" is always added. This gives the same output for all four date combinations and on both platform paths, so a test should compare the full SQL string for each case, including when neither date is valid. The related end-of-day bound on ETime elsewhere is being regrouped in a similar way. That one drops its own IsValidDate check, so its behaviour still needs a look.